Nearly every method and property accessor in the SendTo client carries an explicit "do not inline" attribute. This includes one-line getters such as OS, the cache counters and helpers like AlwaysTrue. The attribute serves no documented purpose. It keeps the JIT from optimizing trivial calls and buries the real code in noise, and in several places it has left property declarations badly mangled and hard to read. Please strip these attributes throughout the project and tidy the affected declarations. Behaviour must stay exactly as it is; the code should just be cleaner and free for the runtime to optimize.

Right now the main program class marks its accessors and static helpers with MethodImplOptions.NoInlining. That covers the OS and HardwareKey getters, ProcessJobsDMOCollection, ProcessJobsDmoSimulationCollection, the recents add/remove helpers, ReadURLsFromRegistry, UpdateProcessDialog and ReportSuccess. The same pattern repeats in the other classes: the proxy lookup, the clean-tree helpers, the connection factories and the cache counters. The sync-settings XML helpers are marked too, including AlwaysTrue, AlwaysFalse and SelectNode. Nothing in these bodies looks like it needs a fixed frame, so the attribute only stops the JIT from inlining trivial getters and setters. In the cache class it has also wrecked the layout, with `get`, the braces and `set` scattered across lines and `set` pushed to column zero.

The fix is simply to delete the attribute everywhere rather than keep it selectively. I also want to reformat the mangled properties into ordinary get/set blocks. In this file the using for System.Runtime.CompilerServices exists only for MethodImpl, so it can go. I still need to confirm that nothing else in the file relies on that namespace, for example caller-info attributes; if something does, removing the using breaks the build. The other files use the fully qualified attribute name, so they need no using changes.

The one real risk is code whose behaviour depends on stack frames: StackTrace, MethodBase.GetCurrentMethod, GetCallingAssembly, or logging that reports the calling method name. getProductVersion calls Assembly.GetExecutingAssembly().Location. That is probably unaffected, because inlining happens within the same assembly and the runtime guards that call. I still want to grep the whole project for stack-walking APIs before removing the attribute from everything. Any reflection that looks up these private static methods by name keeps working, since inlining does not remove the method metadata.

Because the change is meant to be behaviour-neutral, the tests should pin down existing outputs. The cache counters should read back what was set, and TotalObjectsProcessed should equal TotalObjectsOk plus TotalObjectsFailed. GetSyncSettings should round-trip through XML as it does today. The connection factories, proxy lookup and ReportSuccess should produce the same results. It would also help to check that the product version string in the user agent is unchanged in a release build, where inlining actually kicks in.